The helper that checks for the Uber app is named as if it answers "is Uber installed?", but it returns true when the app is missing. The parameters that carry its result use the same misleading name. Rename them so the name matches the meaning. Behaviour must stay the same, because any caller trusting the name gets the link choice backwards.

Today `UberInstalado(Context)` calls `GetPackageInfo("com.ubercab", ...)`. If that succeeds, it sets a local `showUpdate` to false. If it throws `NameNotFoundException`, the local stays true. So it returns true exactly when Uber is absent. The doc comment already says so, and the presenters' comments say the web link is used when the value is true. Only the identifiers disagree: the method, the local, and the `uberInstalado` parameters of `ObterUrlDoUber` and `ConstruirUrlUber`. Someone reading a call site would reasonably think the logic is inverted and "fix" it, which would break the link choice. I'm renaming everything to `UberNaoInstalado`/`naoInstalado`/`uberNaoInstalado` rather than flipping the return value. Flipping it would force every consumer to be inverted too, including `GerarLinkParaAplicativo`, whose own semantics would then need checking.

The method is internal static and is also called from the hotsite location fragment. That call site, both presenter interfaces and both implementations must be renamed together. `UberService.GerarLinkParaAplicativo`'s parameter name probably deserves a look as well. A test should check that the boolean still reaches the link builder unchanged: true gives the web link, false gives the app link.